Cleaning up old versions of an extra also deletes other extras whose names begin with the same name plus a hyphen. For example, updating "cuda" wipes out "cuda-runtime". Only the stale versions of the extra being kept should be removed, because an update must not silently uninstall an unrelated artifact.

RemoveOthers lists the directories under Root that match the pattern "{extra.Name}-*". It then deletes every one whose name differs, ignoring case, from the current directory name taken from DirOf(extra). The glob cannot tell "cuda-<hash>" apart from "cuda-runtime-<hash>", so any extra whose name extends another's with a hyphen is treated as an old version. It then gets deleted.

Directory names for versions of one artifact appear to have a fixed-length suffix, as the test's 16-hex-digit "cuda-0123456789abcdef" suggests. So I'll also require the candidate's name to be as long as the kept one. The kept name is name, hyphen, then the suffix, so a longer extra name makes a longer directory, and comparing lengths cheaply excludes it. This depends on the suffix always having the same length, which I should confirm in DirOf. Parsing the suffix as hex would be stricter, but it is more code than this case needs.

The test should build "cuda", "cuda-runtime" and an old "cuda-…" directory, call RemoveOthers(cuda), and check that only the old directory is gone.